The Sons.Input wrapper structs, such as InventoryActions, ConstructionActions, MenuActions and the SonsInputMapping getters, no longer build against the current interop runtime. Every wrapped call goes through il2cpp_runtime_invoke, and that function now declares its exception slot as an out parameter. The wrappers still pass it by ref. The wrappers should compile again and keep their current behaviour. Each getter, Enable, Disable, SetCallbacks, the constructor and the implicit conversion must still call the native method on the unboxed struct and rethrow any native exception before using the result.

Every member of these nested action structs follows the same pattern. It declares an IntPtr exception, or intPtr or exc, set to zero. It passes the unboxed payload of this as the instance pointer, and the argument array or null as the parameters. The exception slot goes into il2cpp_runtime_invoke by ref. Il2CppException.RaiseExceptionIfNecessary then runs on that slot before the return pointer is null-checked or unboxed. The static op_Implicit is the one exception to the instance rule: it passes IntPtr.Zero as the instance and puts the unboxed set into the single argument slot.

The build fails because the interop layer's signature for il2cpp_runtime_invoke now takes the exception as out, and C# will not accept ref at an out parameter. Nothing about the calling convention the wrappers rely on has changed. They still need the unboxed receiver, and the exception still has to be checked before the result is read. Only the parameter modifier at each call site is wrong.

One option is to add a local shim that keeps a ref-taking signature and forwards to the new one. That would leave the many call sites untouched, but it adds a layer that every generated wrapper would depend on. It would also hide the real API from anyone reading these members. The better fix is to change ref to out at each call. I am keeping the explicit zero initialization of the exception local even though out makes it redundant for the compiler. It keeps the change to one token per line. IntPtr is blittable, so the argument should marshal as the same pointer either way. The zero probably still reaches the native side if the native code never writes the slot, but I want to confirm that rather than assume it.

The edge cases are the different shapes of call. Void methods such as Enable, Disable and SetCallbacks ignore the return value or assign it to an unused local. The constructor taking a SonsInputMapping wrapper passes a one-element stackalloc argument array. The static op_Implicit uses a zero instance. The get_enabled getter unboxes its boxed bool return. None of these paths changes. Each one only needs its out keyword, and I should make sure I don't miss a call that uses null versus a typed void** ptr for the parameters.

The same edit applies to the other Sons.Input files that hold these wrappers: the MenuActions members, the SonsInputMapping getters that use the fully qualified Il2CppInterop.Runtime names, and the ConstructionActions getters in their separate partial file. In that last file the using for Il2CppInterop.Runtime.Runtime also goes. Probably nothing there still needs it, and it may add an ambiguous name next to Il2CppInterop.Runtime. I still need to search the rest of the project for any remaining ref call to il2cpp_runtime_invoke, since more files are affected than the ones I have open.

The main check is that the project compiles with no ref usages left at these calls. A runtime test should call a getter such as InventoryActions.Esc or ConstructionActions.PlaceElement on a live instance and confirm a non-null InputAction comes back. It should also confirm that a native failure still surfaces as a managed exception from RaiseExceptionIfNecessary and not as a silent null. If the test setup allows, it should exercise Enable followed by the enabled getter, and the implicit conversion to InputActionMap, to cover the void, boxed-bool and static paths.